The activity dialog's calculation settings use confusing names. The mode called "manual" really means the activity keeps a fixed duration. The calculation kind named after resource working time really means the resources were changed, and that name clashes with the dialog field of the same name. Anyone reading or extending the field-colouring rules has to keep translating between the two. I want these concepts named for what they mean, everywhere they are used. The dialog should also expose the resources' combined planned working time. Field highlighting must look exactly as it does today.

The converter chooses a brush for each dialog field. The choice depends on the field name passed as parameter, the activity's calculation kind and calculation mode, and, for the date fields, the restriction. Today it compares against ActivityCalculationMode.Manual and ActivityCalculationKind.ResourceWorkingTime. Manual stands for a mode where the duration is typed in and never derived. It sits beside FixedWorkload and FixedResources, so "fixed duration" is the name that fits the set. The kind named ResourceWorkingTime is the kind that a change of the resources triggers. Because the dialog field is also called ResourceWorkingTime, a line like the switch case on nameof(ActivityDialogModel.ResourceWorkingTime) followed by a check on the kind of the same name reads as if it compared a thing with itself.

The enum members become ActivityCalculationMode.FixedDuration and ActivityCalculationKind.Resources. I update every comparison in this converter to match: the offspring case for the resource working time field, the Duration rules, the Workload-related rules, the ResourceWorkingTime mode check that used Manual, and both date blocks (the StartDate block under AsLateAsPossible and the EndDate block otherwise). I also reword the Duration comment to "fixed-duration (manual)", so the old word still ties the rule to how users may know it. The field name nameof(ActivityDialogModel.ResourceWorkingTime) stays as it is, because it names the dialog property, not the calculation kind. The view model gains a ResourceWorkingTime property that sums PlannedWorkingTime over ActivityDialogActivityResourcesView.ActivityResources and returns 0 when the view is null. Its doc comment ties it to the Resources kind, so the two meanings now have separate names.

I could keep the old members as obsolete aliases with the same values, or only add comments explaining the misnomers. Aliases leave two names for one concept, and switch statements or equality checks could mix them silently. Comments alone don't fix the clash with the field name. A clean rename makes the compiler point to every use. That matters more here than elsewhere, because this converter depends on rule order: the first matching rule wins, so a partly renamed set of conditions would be hard to reason about.

The rename must map one to one. Every former Manual becomes FixedDuration and every former ResourceWorkingTime kind becomes Resources, with no condition added, dropped or reordered. I keep the numeric values of the members unchanged, since the enums may be stored or compared by value somewhere. If any layer stores them by name, for example in a database, a settings file or an XML export, the old names need a mapping. That still needs a look before I finish.

Outside this file, the enum declarations themselves, the view model, any other converters or code-behind, and any XAML that references the members by name (in triggers or ComboBox item sources) all have to move too. Display strings or resource keys derived from member names probably need the same treatment. The compiler catches the C# uses but not the string-based ones in XAML.

A test should pin down, field by field, the brush returned for each combination of calculation mode and kind. It should cover Duration under FixedDuration returning neutral, ResourceWorkingTime under FixedDuration with the Workload kind returning dependent, and both date fields with and without AsLateAsPossible. The results must be identical to today's. A small test for the new view-model property should check that it sums the planned working times and gives 0 when no resources view exists.